The phone interface query that lists a user's customers and merchants does not restrict the visit-record rows to the logged-in user correctly. The user filter (by LoginID when the user has a department user list, otherwise by FJOBNUM) is applied after the union, on a column that probably is not exposed there. As a result the query fails or returns the wrong rows. The visit records should be limited to those whose handler is one of the logged-in user's job entries, and the customer/merchant branch should keep its current filtering.

Right now the method builds `wherestr` as a filter on `fj.BITEM IN (SELECT fj.BITEM FROM dbo.FJOBUSER fj WHERE ...)`. Which condition it uses depends on `pubcls.HaveDeptUserList`. It then appends that string to the outermost `WHERE 1=1` after the `vcr` derived table and the `zd_fb` join. At that level the only aliases are `vcr` and `zd_fb`. The left-hand `fj.BITEM` sits outside the subquery that defines `fj`, so it probably cannot be bound at all. Even if it were bound, it would not compare the record's handler to the user's job items. What the filter should really check is the handler. The first union branch already joins `dbo.FJOBUSER fu ON bs.handlei=fu.BITEM`, so `bs.HANDLEI` is the natural column to test.

I'll change the left side of both variants of `wherestr` to a handler column, `sz.HANDLEI`. I'll drop it from the outer WHERE and apply it inside the first branch, right after `wherestr1`, swapping `sz.HANDLEI` for `bs.HANDLEI` with a Replace. This follows the pattern already used for `wherestr2`, which gets its column rewritten per branch. It keeps one definition of the filter that other branches could reuse with their own alias later. Filtering in the outer query instead would need `vcr` to expose a handler column, and the second branch would have to invent one. That branch lists rows from `a` and decides visit state through `Sz_B`, not a handler, so I leave it without the user filter.

A test should cover both paths of `HaveDeptUserList`. It should check that the query runs, and that every visit-record row has `bs.HANDLEI` among the `FJOBUSER.BITEM` values for that login. It should also check that the second-branch rows are the same as before apart from the broken outer filter. Spacing needs care too: the Replace result goes between `wherestr1` and `UNION ALL`, so a space must separate them.